Building the key bind list fails when the scene has a root canvas set to Screen Space – Camera with no camera assigned: ordering by camera depth runs into the missing camera. Unity draws such a canvas as an overlay, so its key binds should be collected and ordered as overlay canvases are.

In BuildKeyBinds I take every root Canvas and split the overlay and camera ones into two groups, leaving world-space canvases out. The overlay group has renderMode ScreenSpaceOverlay and is ordered by renderOrder, descending. The camera group has renderMode ScreenSpaceCamera and is ordered by worldCamera.depth, descending. The overlay group comes first in the walk. A ScreenSpaceCamera canvas with a null worldCamera still ends up in the camera group, and reading depth on the missing camera then throws during ordering. Unity renders that canvas as an overlay anyway, so putting it with the overlays both avoids the crash and matches what is drawn on top.

I could skip camera-less canvases or give them a default depth. Skipping would drop their key binds, and a made-up depth would rank them against real cameras when they are really drawn over everything. So I widen the overlay condition to include ScreenSpaceCamera with no worldCamera, and I limit the camera group to canvases that have one. Testing with a Unity truthiness check, not a plain null comparison, also covers a camera that has been destroyed. A test should cover a scene with a camera-less camera canvas: building must not throw, and that canvas's binds must sit in the overlay section, in renderOrder order. I still need to confirm renderOrder gives a sensible value for such canvases.